Saving a window group with "save windows" only captures some of the open windows. Forms that record themselves when they are entered are only recorded because the test forces that event by hand, since Mono without a window manager never raises it for an MDI child. Other MDI forms, such as the trade declaration window, are never recorded at all. The order window, which floats outside the main window, is also never recorded. Saving and restoring a desk should bring back every window the user had open, in the right place, on Mono as well as Windows.

Today the desk file gets its window names from the forms themselves. The first forms call EE_CommonFunction.EE_SaveFormName from their Enter handler. Under Mono, activating an MDI child does not raise Enter, which is why the test helper Enter reflects into Control.OnEnter. That papers over the bug instead of exposing it. Forms that never record themselves, like EE_TradeDeclare, are silently dropped. EE_Order has no MDI parent, so no MDI mechanism can see it.

I'd rather not add Enter handlers to every form. Instead I'll record at the main window. A MdiChildActivate handler on EE_Main saves ActiveMdiChild.Name whenever a child comes forward, with a null check for when the last child closes. That covers first-commit forms and later-written ones alike, and it fires under Mono. EE_Order sits outside the main window, so it records itself in its Load handler. The existing Enter handlers can stay. A double save is probably harmless if EE_SaveFormName keeps the newest entry first, but that still needs a look.

The test should stop cheating. I'll delete the Enter helper from the base class and drop its calls. The test opens EE_OrderH, EE_TradeDeclare and EE_Order from the menu and saves the desk. It then checks that desk.ini contains each name followed by a colon, so a bare substring like EE_Order inside EE_OrderH can't satisfy it. Next it closes the windows and restores them. It asserts that EE_OrderH and EE_TradeDeclare come back with Main as their MDI parent and that EE_Order comes back visible. It also asserts there is still only one EE_Quotation and that no errors were raised. The test now needs the PELDALIX.formC1.trustee namespace for EE_TradeDeclare.